The vessel volume type names were changed in the shared enum: the fixed volume is now `Manual` and auto-detect is now `Adaption`. The NNG service still uses the old names `Custom` and `AutoDetection`, so it no longer builds. It should use the new names and still map the fixed/auto-detect volume setting exactly as before.

Two places in this service still use the old names. The read path builds an `NngVolumeOption` and sets `VolumeTypeIsFixed` only when the controller's `VolumeType` equals the fixed member. Any other type, such as `LessThan100mL`, reports as not fixed. The write path clones `ControlOption`. It picks the fixed member when `VolumeTypeIsFixed` is true and auto-detect otherwise, then calls `SetControlOption`. The enum members these reference have probably been renamed at the source, so the references fail to resolve. The fix is a straight rename in both places. The equality test and the ternary keep their shape, so behaviour stays the same. The `(int)` truncation of `VolumeML_Fixed` is untouched.

The same rename has to happen wherever the old members appear. That includes the other NNG service's volume mapping, the `ControlOption` default of `_VolumeType`, the volume converter's switch and the tests. I won't alias the old names, because mixing old and new names in one codebase would only confuse readers. A test should confirm that `Manual` passes the fixed volume through and that `Adaption` still yields -2. It should also confirm that writing the NNG volume option with fixed true or false sets `Manual` or `Adaption`.